When no colours have been saved yet, the cross-track deviation bar in the track-up view should still show in usable default colours: opaque green and cyan, with black as the third colour. A fresh install should give a readable bar without anyone first setting colours.

The bar's material probably builds its colours from saved settings. On a fresh device with nothing stored, the fallback colours are likely empty or transparent, so the bar comes out invisible or wrong. The fix belongs in the code that sets up the bar's material, which still needs a look. There, missing settings should fall back to opaque green, opaque cyan and opaque black. The fallback should apply to each colour on its own, not only when every setting is absent.

For the test, I extend the existing track-up scenario, which already checks that the "Cross Track Deviation" object is active. I add an assertion on the name of its MeshRenderer's sharedMaterial, expecting "Colors RGBA(0, 255, 0, 255) RGBA(0, 255, 255, 255) RGBA(0, 0, 0, 255)". This relies on the material being named after its three colours. That name gives one readable string that pins each channel, including alpha. A test that only checked the object's visibility would miss a bar that is present but transparent.